Moving arrows in the BM game controller set off from the wrong tile. BM_SetMovingArrow ignores the tile indices it is given and keeps whatever ix and iy the arrow already holds. The arrow should start from the tile the caller passes in, so callers do not have to set the position separately beforehand.

Right now BM_SetMovingArrow takes nTarIdx2 and nTarIdx1, but after setting sArrow.bStart it overwrites both parameters with sArrow.ix and sArrow.iy. The values the caller passes are thrown away. The arrow's stored position is never updated from them, so it moves from whatever tile was last written to ix/iy. The doc comment even says the parameters are ignored and that every caller sets ix and iy first. That is a trap, and probably the source of arrows launching from stale positions. The fix is to reverse the assignment: store nTarIdx1 into sArrow.ix and nTarIdx2 into sArrow.iy, and rewrite the comment to say the parameters give the start tile.

Note the argument order: nTarIdx2 comes before nTarIdx1 in the signature, yet nTarIdx1 maps to ix. I am keeping that mapping as it is and will not reorder the signature. Callers that currently pre-set ix/iy still need a look, to make sure they pass matching values and not placeholders. A test should call the method with distinct indices and check that ix and iy equal them afterward.